The sales screen's line grid names its columns in mixed case ("Kdv", "Miktar", "Br.Fiyat", "Toplam", "G.Toplam"). The save-time validation, however, looks the cells up in upper case ("KDV", "MIKTAR", "BR.FIYAT", "TOPLAM", "G.TOPLAM"). The code relies on the spellings matching loosely, and the column setup carries a warning about it. I want every lookup in the save validation to use the exact column names, so that the zero-VAT check and the line total and grand total checks read the intended cells. The goal is for the code to stop depending on case-insensitive name matching.

In the save routine, each product row goes through several checks. It tests whether the "KDV" cell is "0" when the invoice type and the dispatch-note setting call for an exemption code. It reads quantity from "MIKTAR" and unit price from "BR.FIYAT" and rounds the quantity into `hammaddeMiktar`. It then compares the recomputed `toplam` and `genelToplam` against the "TOPLAM" and "G.TOPLAM" cells and shows the "satirda toplam tutar hatalı" or "genel toplam tutarı hatalı" message when the recomputed value exceeds the cell by more than 1. The same block already reads "Otv", "Oiv" and "Kdv" in the grid's own spelling. So a single row is read through two naming styles at once.

The cause is drift between the names assigned in the column setup and the strings used at the lookup sites. The setup comment says later code uses "a different letter case", so these lookups only work if the grid resolves names without regard to case. I don't want correctness to hinge on that. The Turkish "İ" in names like "İsk.%" shows how case folding can behave unexpectedly, though those particular lookups are outside this file. A future rename or a stricter lookup would quietly break the validation.

The code offers two fixes: rename the columns to upper case, or align the lookups to the existing names. I'm aligning the lookups. The column names "Kdv", "Br.Fiyat", "G.Toplam" and the rest are already used for widths and alignment, and by "Otv", "Oiv" and "Kdv" in this same block. Renaming the columns would touch far more places and contradict the setup that defines them. For the same reason I'm not adding a helper that normalises case, because it would hide the drift rather than remove it.

This is purely a spelling change. The comparison logic stays as it is: the "N" string comparison, the one-sided `> 1` tolerance, and the 351 exemption condition. The other places that do the same lookups also need aligning in the same pass. That includes the edit-dialog population, the cost calculation, the e-invoice value reading and the "BirimAlisfiyati" width lookup. I also want a project-wide search for any remaining upper-case cell names such as "AD", "BARKOD", "İSK.%" or "İSK.TL", and I'll update the setup comment so it no longer describes mixed-case lookups.

A test should save a sale whose row has a zero VAT rate on a non-exemption invoice type and confirm the exemption-code check still fires. It should edit a row's total so the computed value exceeds it by more than 1 and confirm the line-total message appears, and do the same for the grand total. It should also confirm that a consistent row saves without any message.